Several alliance-castle and card-flip methods use vague local names such as rst, enumer and tempComponent. In the castle class, the upgrade-requirements list and the map-tile list are both called rst, and the three requirements are numbered instead of named. That makes the code harder to read and review. Please give these locals names that say what they hold, without changing any behaviour.

GetUpgradeRequire builds a list of three RequirementData entries, in this order: alliance level (10, 2), alliance buff (1, 12, 3) and alliance point (9999999, 100000). It returns that list as rst, and the entries are called requirement, requirement2 and requirement3. GetMapTiles also collects into a local called rst, with one MapTileData per index below mapTileCount. So one name means two different things in neighbouring methods, and a reader has to look at each constructor to tell the requirements apart. I will rename them to requirements with levelRequirement, buffRequirement and pointRequirement, and to tiles for the map tiles. The constructor arguments, the insertion order and the loop body stay exactly as they are, so callers get the same lists.

This is purely cosmetic, so I will not restructure anything, for example into a collection initializer. Keeping the edit to renames makes it easy to check that nothing else moved. The same vague names appear in the castle view (tempComponent becomes tileItem) and in the card-flip view, where both enumerators are called enumer; those become faceUpPoses and symbols. Those get the same treatment in the same pass. While here, I notice GetMapTiles assigns coordX twice. That deserves its own look rather than being folded into a rename. There is no new behaviour to test. A quick check that the requirement list still has its three entries in the same order and that the tile count still equals mapTileCount is enough.